The code that packs button settings into bytes 0 and 6 of the Btn1 and Btn2 arrays uses throwaway local names such as cf, cf2, cf3, A07 and x. These names say nothing about the value they hold. Someone reading the packing, or the op-mode shift that has to match the show methods, must work out what each one means from the arithmetic around it. The locals should get names that say what they hold: hex strings for byte 0 and byte 6, the old and new byte 6 in the replica path, and the op mode value sent to the device. Behaviour and the bytes produced must not change at all.

Today, in the non-SSID path, each button builds byte 0 as a two-character hex string in cf. The high digit is FrMode * 8 + Priorita and the low digit is btnMode, and the string is parsed back into a byte. Then x starts as the op mode's SelectedIndex, is bumped by one above 2, and is forced to 3 when the op mode index is 4 and frType is 3. x goes into cf2, which packs frequency * 8 plus that value with lightMode to form byte 6. In the SSID (replica) path, A07 holds byte 6 as a zero-padded hex string, and cf3 keeps its first character and replaces the low nibble with lightMode.

The logic is fine. The trouble is the names. cf, cf2 and cf3 look like one family but hold two different bytes. A07 gives no clue that it is the current byte 6. x is the most important of them, because it is the device-side op mode that the show methods decode with "if (OpMode > 3) OpMode--". A bare x hides that link. The comments in the Btn1 block already have to spell out "(x = 5)" so the example can be followed, which shows the name doesn't carry its meaning.

So I'm renaming only. cf becomes byte0Hex, cf2 becomes byte6Hex, A07 becomes oldByte6Hex, cf3 becomes newByte6Hex, and x becomes deviceOpMode. I'll do this in both the Btn1 and Btn2 blocks so the two stay parallel. Other buttons may use the same pattern further down the file, and I still need to check whether they should get the same names. I'm not pulling the hex-string packing out into a shared helper, even though the near-identical blocks suggest one. That would change the structure and call paths where I only want to make the code readable. It would also mix a clarity change with a refactor that needs its own review. Swapping the hex round-trip for shifts and ORs is tempting for the same reason, but it's out of scope here.

Edge cases don't change, because only the names do. The Btn1 comment says Priorita never goes above 7, so the high part of byte 0 stays one hex digit. The byte 6 high digit likewise depends on the frequency and the shifted op mode staying in range. The forced value 3 for REPLACING with frType 3 still uses the original SelectedIndex checks, not the renamed variable, so order and conditions stay as they are. The padding loop in the replica path still makes sure Substring(0, 1) takes the real high nibble when byte 6 is below 0x10.

Each renamed local has to be replaced everywhere it is used. That includes the comments that name x, which become "deviceOpMode" in the byte 6 description and in the worked example (frequency 1, op mode 4, lightMode 13 giving 0xDD). The names are scoped to each if/else block, so reusing the same names in the Btn2 block doesn't clash with Btn1. Before finishing I'll check that nothing else in these methods refers to the old names.

A test should pin down that the bytes don't change. For set inputs it should check byte 0 and byte 6 for both buttons: the comment's examples of 0xB5 and 0xDD, the shift for op mode indexes above 2, the forced 3 for op mode 4 with frType 3, and the replica path keeping byte 6's high nibble while replacing the low one, including a stored byte 6 below 0x10.